Access rights for the SEPAmail RUBIS screens do not line up with the screen codes the rest of the application uses. The screen constants are numeric ("1701" to "1709"), while the application identifies modules by letter codes such as SMR. Checks for these screens can therefore miss. Each SEPAmail RUBIS screen should carry the code the application actually uses, so that granting or checking access works.

Today every screen constant in ModuleSEPAmailRUBIS is the module value "17" (what ValeurModule returns) followed by a two-digit index. The application's own screen identifiers are probably letter-prefixed per application code, the same codes a company account is opened to (SCT, SDD, B2B, RFT, SMR and so on). So a rights check keyed on "1706" likely never meets "SMR6". I'm switching the constants to those codes, and doing the same for the sibling modules (SCT, SDD, B2B, RFT, PARAPH, the TRESO codes), rather than translating numbers at each lookup. Callers keep using the constant names, so only the values move.

Order matters. SMR_SUIVI_FLUX becomes SMR7, SMR_HISTORIQUE becomes SMR8 and SMR_INFOS_COMPLEMENTAIRES becomes SMR9, so the numbering does not follow declaration order. I still need to check this against the codes stored for each screen. ValeurModule keeps returning "17". I should look for any code that builds screen codes by joining ValeurModule with an index, and for saved profile rights that still hold the old numeric values. A test should open a company account to SMR, give a profile rights on these screens and confirm access is granted. It should also pin each constant's value.